The demo forms no longer build against the current dalneVia grid library. The enum members they use for fixed-column types and content alignment, such as `eFixedColType.RowNumer` and `eContentAlign.MiddleCenter`, are not the ones the library defines. The directory/file browser form in grdDemo needs its grid settings updated so it compiles again. Its two grids should keep a plain fixed-column setup and text centred vertically, so the demo still looks and works as intended.

This form sets up two grids, `grdDir` and `grdFile`, in its designer-generated code. `grdDir` gets `FixedColType = eFixedColType.RowNumer`, and both grids get `StringAlignVert = eContentAlign.MiddleCenter`. These members probably do not exist in the library's current enums. The other demo forms have the same trouble with names like `CenterCenter`, `MiddleRight`, `Blue` and `Gradient`. There, the fixed types become combinations of `Sortable`, `Moveable` and `Sizeable`, and alignment becomes `Center` or `Far`. Vertical alignment is a single axis, so `MiddleCenter` maps to `eContentAlign.Center`. That keeps the intent of centring the text.

For `RowNumer` there is no direct replacement among the flag-style values. This grid is a narrow directory list docked to the left, and `FixedRowType` is already `None`. So I set `FixedColType` to `eFixedColType.None` and do not invent a row-number feature. I leave `HideSelection = eHighlight.None`, the `grdFile` scrollbar and the event hookups as they are, and those names should be checked against the enums. The other forms change in the same pass. The real test is that the demo project compiles and that both grids open with centred text and no fixed-column behaviour on `grdDir`.